The codebase has misspelled public identifiers that every reader trips over. The object pool's main entry point is spelled "Spwan", the game manager's deferred-call helper is "delayToExcute", the bullet's collision-reset methods say "Collisde", and the cannon has "GetbulletCount" and "InCreaseFinishedBall". These names are called from many cell types, the cannon and the rules tests. They are hard to search for, easy to mistype, and make the code look careless. I want them spelled correctly everywhere, with call sites updated and behaviour left exactly as it is.

Right now every place that pulls an object from the pool calls ObjectPool.Instance.Spwan with a prefab, a world position, and a rotation. In this manager that happens in the loading routine for each saved cell kind: black holes, blocks, booms, new-bullet pickups, new-coin pickups, super lasers, and the pair of worm holes. After it generates a new row and moves cells down, the manager also schedules black hole and worm hole generation through GameManager.Instance.delayToExcute. Nothing here is broken at runtime. The issue is only that the names are misspelled.

The root of it is the declarations. "Spwan" is defined on ObjectPool and "delayToExcute" on GameManager, so each caller copies the typo. I want to rename the declarations themselves to Spawn and delayToExecute. Adding a correctly spelled wrapper and leaving the old name in place would be the other option. I'm not doing that, because two names for one operation is worse than one misspelled name, and nothing outside the project consumes these methods as far as I can tell. This is a Unity game, so a hard rename is cheap. The compiler will point at every call I miss.

Several other files call the same methods, so they have to change together. These are the base Cell random generator, CellBlackHole, CellBlock, CellSuperLaser (both for spawning its particle and for spawning new laser cells), CellWormHole, CellNewBullet, the Cannon, and the Rules test that wraps pool.Spwan in a local function. While I'm in those files I'll fix the neighbouring typos too. On the bullet, clearLastCollisdeWithEdge and clearLastCollisdeWithWormHole become clearLastCollideWithEdge and clearLastCollideWithWormHole, and CellBlock's bullet hit calls them. On the Cannon, GetbulletCount becomes GetBulletCount and InCreaseFinishedBall becomes IncreaseFinishedBall, and its debug log string changes to match. The local variable sceeenSize becomes screenSize. Callers of the renamed Cannon and Bullet methods in files I haven't opened yet still need a look; the compiler will list them.

One edge case is Unity's string-based dispatch. If anything calls these methods through SendMessage or Invoke by name, or a UI button event in a scene or prefab is bound to one of them, the rename would break that silently. Nothing I can point to does that. IncreaseFinishedBall and GetBulletCount are the most likely candidates, since bullets probably report back to the cannon, so I should grep the assets for the old names before I finish. The log text change is harmless unless someone filters logs on that exact string.

The behaviour itself must not move. Argument order, the positions computed from GetCellPosition, the Init calls with row, column and blood, and the assignment into cells[row][col] all stay as they are. The worm hole loading path still requires exactly two entries before it spawns anything. I'm only changing names, not logic.

For tests, the Rules case already covers the pool contract under the new name. It checks that two spawns of CellNewCoinPrefab return distinct objects and that the first is active at the requested position. Keeping that passing confirms Spawn still behaves as before. Beyond that, a clean compile is the real check, followed by a quick play-through that loads a saved board and fires a round, which exercises loading, the delayed generation, the block hit resets and the cannon counters.